In the first tutorial level, a chicken can be ruined by cutting one that is already cut, or by cooking one that is already cooked. The player then has nothing to continue the lesson with, and no explanation. The tutorial should tell the player what happened and give them a fresh, usable chicken in the ruined one's place. The burnt-chicken explanation should close by itself after a few seconds.

Only a test changes here, so I am pinning down tutorial behaviour that the rest of the project is expected to provide. I cannot be sure from this file alone how OnCut and OnCookImmediate handle a second cut or a second cook. I infer that OnCut returns true when a cut chicken gets cut again. I also infer that OnCookImmediate returns false when a cooked chicken gets cooked again. In Tutorial1 the outcome I want is this: after a crush, Tuto.crushedPanel is active and the count in GameManager.Instance.ingredients is unchanged. That means the crushed chicken was taken out and a cut chicken put in. After a burn, the burnt object is destroyed, Tuto.burntPanel shows, and a cooked, uncut chicken exists again.

The test spawns a cut chicken on one side of the scene and a cooked one on the other, so the two cases stay apart. Between the two it closes the crushed panel. It asserts on the list contents by cut flag, cooked flag and ingredient name, not on object identity, because the replacement is a new object. It also checks that burntPanel hides itself after a 3-second wait, which pins the auto-dismiss. It ends with NoErrors(), so a missing-reference error during the replacement would fail the test.